The shared library these views build on now uses the Yummy namespace instead of Telvovo. Its types are renamed to match: the season, year and week types are YummySeason, YummyYear and YummyWeek, and the base class is Yummy.Types.BindableBase. The season navigator view model in ZensaRix.CommonViews still refers to the old Telvovo names, so it no longer compiles against the renamed library. It should point at the new names. Its behaviour must not change: stepping between seasons, the fixed current season and the working flag all stay as they are.

SeasonNavigatorViewModel derives from Telvovo.Types.BindableBase. It holds fields of type Telvovo.Types.TelvovoSeason and TelvovoYear. In both constructors it builds the current season and the selected season with TelvovoSeason.FromDate(DateTime.Today, seasonStartMonth), and it exposes SelectedSeason as a TelvovoSeason. The library has moved to the Yummy namespace and the type prefix has been renamed too. The interfaces this view model's consumers call now take YummySeason, for example ISeasonQuery.GetSeasonAsync and ICachedSeasonQuery.GetSeasonAsync. That means every fully qualified Telvovo reference here is a compile error and a type mismatch.

The class uses fully qualified names rather than using directives. I keep that style and rename in place: Yummy.Types.BindableBase, Yummy.Types.YummySeason and Yummy.Types.YummyYear, with FromDate called on YummySeason. I could add a using directive and drop the prefixes. That would make a cosmetic change to how the class is written on top of a pure rename, so I leave it. FromDate keeps the same arguments, probably with the same semantics, but I should check that it still takes a date and a start month. I should also check that YummyYear still has the int constructor behind new(DateTime.Now.Year).

Everything else stays as it is: the DelegateCommand wiring for PreviousSeasonCommand and NextSeasonCommand, CanExecutePrevious and CanExecuteNext, the IsWorking setter calling raise(), and the comment saying the current season is fixed at construction. Whatever binds to SelectedSeason must now expect YummySeason, so callers across ZensaRix need the same rename. The build is the main check. A small test should confirm that a navigator built for a given start month reports SelectedSeason equal to YummySeason.FromDate for today.